Message boxes across the tool are chosen by bare numeric codes such as 110, 112, 201 and 300 at each call site. A reader can't tell which message a number means, and a mistyped code goes unnoticed. Calls should name the message they show, with no change to what the user sees.

In this file, the port-open path and the port-close path both call MSG.MessageBoxShow(110, …) when mInit or mClose fails. Elsewhere the same code 110 is passed to com_SendCommand as the message to show when an exchange fails. 112 is used for failed XML saves, 201 for the "clear display" confirmation, and 300 after the PC settings are saved. The numbers carry meaning only through comments, some of which even say "shows message 112". I'll refer to them through named constants grouped under DEF: DEF.ERR.IF for 110, DEF.ERR.FILE_SAVE for 112, DEF.MSG.CONFIRM_DISP_CLEAR for 201 and DEF.MSG.CONFIRM_PC_SETTING for 300. Error codes and prompts go in separate groups.

This is purely a rename. Each constant must hold exactly the old integer and keep the type MessageBoxShow and com_SendCommand already accept, so the text looked up and the 0-means-suppress convention stay as they are. I'll keep the comments honest, for example by writing "ERR.IF (110)". A test should check that each constant equals its former value and that MessageBoxShow still resolves it to the same text.